The spawning code for players, vehicles, weapons and the colour swatches is cluttered with casts around Instantiate calls, written as both (Transform) prefixes and "as Transform"/"as GameObject" suffixes. There are also a few stray parentheses, such as around GodMode in Hit. The editor flags these as redundant, and the mix of styles makes it harder to see what type each spawn returns. It also leaves a quiet null path if an "as" cast ever fails. I want the main game script, the networking code and the teleporter tidied so these read cleanly, with no change at all in gameplay behaviour.

Right now every spawn in the main script wraps its Instantiate call in a cast that forces the result back to a concrete type. The colour-swatch loop does it with "as GameObject". Vehicle spawning and weapon equipping use a (Transform) prefix cast. Character selection and spawning use "as Transform". The inputs are FirstColor, Vehicles[], Weapons[] and Characters[]. Since the code already treats their results as GameObject or Transform, those fields are probably typed as GameObject and Transform arrays. If so, Unity's generic Instantiate overloads pick up that type and return it directly, and every one of these casts is a no-op.

I'd rather drop the casts than standardise on one cast style. A hard cast and an "as" cast both do nothing useful when the compiler already knows the type. The "as" form is slightly worse: if the type ever drifted, it would give a null that only blows up later at mPTransform.gameObject. With the generic call, a mismatch becomes a compile error instead. The three-argument calls with position and rotation need the generic overload that takes a Vector3 and a Quaternion. I'm assuming the engine version in use has it, which the build will confirm immediately. I also need to confirm that Characters, Vehicles and Weapons really are declared as Transform arrays and FirstColor as a GameObject. If any of them is declared as plain Object, removing the cast won't compile, and that field's declaration would need a look first.

The same pattern is in the networking code. It creates remote players from mMain.Characters, and remote vehicles from mMain.Vehicles in two places. It also re-creates missing weapons through SetWeapon. Those should get the same treatment so the codebase is consistent. Behaviour there must stay identical: on remote vehicles, interpolation is still turned off and collision detection is still set to discrete right after creation. I'm not touching any of that.

While I'm in there, I'll remove redundant parentheses: the doubled ones in "if ((GodMode))" in Hit, and the ones around VehicleID2 in the networker comparison. The conditions themselves don't change. In the teleporter, a local temp holding Vector3.zero only exists to reset angular and linear velocity. Assigning Vector3.zero directly is clearer, and since Vector3 is a value type it produces exactly the same result.

None of this should change runtime behaviour, so the main check is that the project compiles cleanly. After that, a quick play pass should exercise each touched path. Spawning at a random spawn point, cycling characters on the choose screen, spawning a vehicle, equipping the deathrun weapon and buying one from the shop should all produce correctly typed objects with their Player, Vehicle or weapon components found. The colour swatches should lay out as before. Joining a networked session should still create remote players, vehicles and weapons. A teleport should still leave the rigidbody at the exit with zero velocity, facing forward.